Page templates saved with music turned off do not come back correctly when they are loaded. Restoring them still runs the full music-area setup, even though such a page has no music area to rebuild. The restore should return the page with its items, margins and canvas size intact, and leave music off without trying to build a music layout. Separately, the search for the largest clear vertical band between items can misjudge whether a band is really free when items overlap or run past the margins. It should count a band as clear only when no item covers it.

When a template is deserialised, DeserialisationFinished passes everything back through Template_PageCommon with a hard-coded false as the last argument, whatever Ser_MusicOnPage says. For pages without music, that means the music-area methods still run against whatever state the object has after deserialisation. dpi is probably not set by then, and MusicLocation is probably empty. My plan is to set dpi to 96 up front. When music is off, I set suppressSetMusicAreaMethods, give MusicLocation a placeholder 1×1 rectangle, and pass !Ser_MusicOnPage as the final argument so the music-off path is taken. I am not rewriting Template_PageCommon, because going back through it still validates _canvasSize and restores the margins and items, which is what the comment promises. I still need to look at what else reads MusicLocation on a music-off page, to make sure the placeholder never leaks into layout.

In the clear-band search, each start in smallerNums is paired with the first end in largerNums above it. The band is accepted only if it is the last start or the next start is past that end. That only inspects one neighbour, so it judges coverage indirectly. It probably gets it wrong for overlapping items, items that touch, or items lying partly outside the margins. A more direct test is to count how many starts and how many ends lie at or below the chosen start. Because the top margin counts as a start, the space just below the chosen start is uncovered exactly when the start count is one more than the end count. I'll update the worked example in the comment to explain it that way.

Tests should cover two things. First, a page saved with music off and then reloaded should keep its items and margins and not build a music area. Second, the gap search should be checked with non-overlapping items, nested items, partly overlapping items, touching items and duplicate items, checking that the largest uncovered band is returned in every case.